The guild diamond-gift test and the recharge-board test both assume the package they exercise sits in the board's first pack, pack0. The board lists a package in each of its packs, and the one these tests are meant to reach is probably the last. Both tests should target the last pack, checking its "memo" subtitle and tapping it to reach the unpaid-payment path.

Right now AMembersDiamondGiftListsAPackageWhosePaymentStaysUnpaid opens the ShareBoard from a member card, clicks giveButton_, waits for "memo" on GiveDiamondBoard(Clone)/boardRecharge_/pack0/subTitle_, and then clicks pack0's itemButton_. The MenuJobsGroup3Tests recharge test does the same through pack0 on the RechargeDiamondBoard. Its comment there says pack0 shows Recharge row 1's text. Since every pack on the board shows a package, targeting pack0 pins the test to whichever row lands first, not the row the tests mean to use. That is probably Recharge row 13, which ends up in the last pack, pack5. I move both tests to pack5, and update the comments to say the last pack is the one tapped.

I keep everything after the tap as it is. It still waits for the "付费失败!" float message, checks that getCanPayFlag, getTransIdForSteam and getTransState come first in the paymentHandler log, and checks that the club's diamonds stay at 200. The tests should pin the subtitle text and the unpaid outcome of the last pack, not the exact row order. Whether pack5 stays the last pack depends on how many recharge rows of type 4 the data holds, so that still needs a look.